After the before-fight window is hidden and shown again, it no longer reacts to its signal, because it unsubscribes on every hide but subscribes only once at init. It should stay subscribed whenever it is visible. It must also build against the updated UIWindow and canvas-root API.

Right now UI_BeforeFightController subscribes to its signal once, during initialisation. OnHideWindow then calls UnRegisterSignal on every hide, and the comment there says so. The first show works. Every later show runs with no subscription, so the window silently stops reacting. The fix that pairs cleanly is to call RegisterSignal at the top of OnShowWindow. I put it before the data check so it runs even when no level id is passed. I have to confirm OnInit no longer registers as well, or the first show would subscribe twice. I'll also update the hide comment to describe the new pairing.

The same edit has to follow the framework changes. UIWindow's OnInit is probably now protected, so the override must match it. ECanvasRoot is no longer nested in UIManager, so the team-info call uses ECanvasRoot.Middle directly. Other callers, such as the settle window, have already had the same treatment. A test should open, hide and reopen the window, then raise the signal and check that the handler runs exactly once.